The `values()` method on `Version.VersionType` is hard to read. It chains several redundant local aliases (`array`, `array2`, `array3`) and a zero-valued `num` that only serves as an offset. Tidy it so a reader can see at a glance that it returns a full fresh copy of `allValues`. The behaviour must stay the same, and the method should match the other enum `values()` methods being cleaned up alongside it.

Today `values()` reads `allValues` into `array` and then aliases it as `array2`. It assigns `num2` inline inside the array-creation expression to size a new array, stores that array as both `copy` and `array3`, and calls `ByteCodeHelper.arraycopy_fast` with the constant `num = 0` as the source offset. It returns the alias `array3`. The result is a full-length copy in the same order, but the duplicate names hide that fact.

I'll keep one source reference and one `length` taken from `source.Length`. The literal 0 goes in as the offset, and I'll return `copy` directly. I'm keeping `ByteCodeHelper.arraycopy_fast` and not switching to `System.Array.Copy`, even though some sibling methods use the latter. That keeps the change a pure readability cleanup and doesn't alter which copy routine runs. The other enum `values()` methods get the same shape, with `source` (`values` in `AttributeType`), `length` and `copy` as the names. A test should check three things: the returned array equals `allValues` element by element, it is a distinct instance on each call, and writing into it leaves later calls unchanged.